The ledger report service no longer builds. Its selection-screen and report-worker code names report types that do not match the members of the shared `eReportType` enum. It also reaches the debtor, creditor, group, category, ledger and cost-centre pickers through `SelectionHandler.`, and that prefix no longer resolves now that those classes sit in their own namespace. Every ledger and outstanding report should again open its correct selection screen and build its worker with the right group or category flags. Until then, none of the ledger reports can be offered.

The service has two branching points. The first takes `eSubReportType` and builds a `SelectionHoster`. It loads an XML screen definition by a string key such as "DebtorLedger" or "OutstandingDebtorLedger", then fetches named checkboxes like "debtorChk" or "categoryChk" and gives each one its `SelectionLogic`. The second is a switch on `reportType` that picks a parameter setter and, except for the cost-centre setter, passes it the same enum value. `LedgerParamSetter` gets `WithGroupOption` and `WithGroup` for the group and category variants. The outstanding reports go through `OutstandingReportParamSetter` with `WithGroupReport` and `WithGroup`. Ageing analysis uses `OutstandingReportWithDayRanges`.

There are two causes, both compile-time. First, the enum members this code names do not match what `eReportType` declares. The enum probably spells them `DebtorLdger`, `DebtorLdgerWithGroup`, `CreditorLdger`, `DebitorOutstanding`, `DebitorOutstandingWithGroup`, `CreditorOutstandingWithCategory`, `DebitorOutstandingAgeingAnalysis` and so on. The cost-centre pair is probably `CostCenterWiseLedger`, not `CostCenterMaster`, and the general-ledger screen's member is probably `LedgerWiseCostCenter`. I want to confirm each spelling against the enum itself rather than guess. Second, the selection classes now live in the namespace `WELMERIO.Report.ReportingBase.Classes.SelectionHandler`. A `using` of the parent namespace does not bring a child namespace into scope for a qualified name like `SelectionHandler.DebtorSelection`.

For the namespace, I could import it directly, as the master report service does, and strip the prefix from every call. I prefer a `using` alias named `SelectionHandler` that points at the namespace. That leaves every `new SelectionHandler.X()` call untouched, so the change stays small and easy to review. It also keeps it obvious which picker classes come from the shared handler set. One other file needs the same alias, and I will apply it there as well.

For the enum, I rename only the members. The string keys passed to `GuiDefinations.Default.XmlGuiString` are registration names, not enum names, so they stay as they are ("GeneralLedger", "DebtorOutstandingGroup", "CreditorOutstandingCategory"). The checkbox names and the flag values on each setter also stay.

Some edge cases need care. The branch that now tests `LedgerWiseCostCenter` still loads the "GeneralLedger" screen with `AllLedgerSelectionExceptParty`, and its worker passes `LedgerWiseCostCenter` into `LedgerParamSetter`. I need to check that this member really is the one the menu uses for the general ledger report, because the name reads like a cost-centre report. `LedgerWithCostCenter` and `CostCenterWiseLedger` share one screen and one `LedgerWithCostCenterParamSetter`, which never sees `reportType`. If the two are meant to differ, that still needs a look, but it is outside this fix. The two switches must also stay in step. Every value that gets a selection screen should reach a matching worker case, and every renamed member must be renamed in both places and in the value handed to the setter.

A test should build the hoster for each ledger and outstanding report type. It should check that the expected checkboxes exist and carry the expected `SelectionLogic` type, for example `PartyCategorySelection` on "categoryChk" or "partyCategoryChk". On the worker side it should check the setter type and the flags: true and true for the with-group variants, true and false for the with-category variants. It should also check that the reportType passed through is the renamed member.